The dictionary holding Tomcat users is named `ldapUsers`, yet it is only filled when LDAP is disabled. That name misleads anyone reading or changing the user-writing logic. The code should read truthfully, with the same behaviour, as part of a wider effort to clear up unclear local names.

Right now the method builds a dictionary called `ldapUsers`. It fills it from `this.Securitys.Children` only when `SecurityEnable` is true and `LdapEnable` is false, then passes it to `TomcatConfigWriter.WriteUsers`. So these are the locally configured users, the opposite of LDAP users, and the name contradicts the condition guarding it. I'll rename it to plain `users`. A name like `localUsers` would also work, but `users` matches what `WriteUsers` takes and doesn't assume anything about how the writer treats an empty set. The set is empty when security is off or LDAP is on.

This is a pure rename of a local variable. The same keys, the same values and the same call to `WriteRealm` all stay as they are. Nothing outside the method refers to the name. It belongs with similar cleanups elsewhere, such as `pp` to `properties`, `h`/`oh`/`nh` to `current`/`original`/`updated`, and `isValid` to `validationMethod`. No new test is needed. Existing tests of the written users file should pass unchanged.